Order windows get their page mode as a bare number: 1 for cash sale, 2 for delivery/package, 3 for table. The same numbers are also compared in other places. Readers can't tell what a value means, and a typo slips by silently. Replace these magic numbers with named, shared values.

In this file, both places that build a Satis window for a delivery order set Sayfa to the literal 2. One opens the order for a customer. The other runs from the call-record flow, right before IslemSonuHazirlik. The same numbers appear elsewhere: 1 for the cash-sale screen opened from AnaEkran, 3 for table orders and for moving a bill to a table, and SayfaToVisibilityConverter tests for 2 or 3. Nothing ties these together, so the meaning lives only in people's heads. I plan to use the Sayfalar enum in TalriVia.Cekirdek.Sabit, with Pesin, Paket and Masa, since the Sayfa property is a short.

Here I add the using directive and replace both 2s with (short)Sayfalar.Paket. I keep the property type as short and cast, rather than retyping Sayfa. Retyping would ripple into the converter, the bindings and the stored Adisyons.Sayfa. The main risk is the enum's underlying values. Paket must equal 2, Pesin 1 and Masa 3, or behaviour changes quietly. A test should pin those values and check that the converter shows Paket and Masa but collapses Pesin. The same cleanup applies to the OKC DurumKodu checks against OkcState.